The BSScript wrapper classes, starting with the ILoader wrapper, refer to their interfaces by `global::BSScript.*` and to `Main` unqualified. Those names belong in the `NetScriptFramework.SkyrimSE` namespace. The wrappers should resolve to the right interface types and the framework's `Main` so the implementations compile and casts match correctly.

Today `impl_109f_BSScript__ILoader` implements `global::BSScript.ILoader`. It compares `typeof(T)` against that same global name to decide whether a cast gets offset 0. Any other target type yields IntPtr.Zero. The interface belongs under `NetScriptFramework.SkyrimSE.BSScript`, so the global-rooted name probably fails to resolve, or binds to the wrong type. The cast comparison would then never match the type callers actually ask for. The bare `Main.GameInfo` call is also ambiguous or misresolved. I could add a using alias instead, but spelling out the fully qualified name keeps it explicit and matches how the base class is already written as `global::NetScriptFramework.VirtualObject`.

The same correction applies to the sibling wrappers: IFreezeQuery, IMemoryPagePolicy, IFunctionArguments, IHandleReaderWriter and IFindBoundObjectFunctor. It also applies to CompiledScriptLoader, where both of its cast checks need the qualified names. The type ids such as 4255U stay unchanged. A test should check that casting to `NetScriptFramework.SkyrimSE.BSScript.ILoader` returns the object's Address, and that an unrelated type returns IntPtr.Zero.